The CFDI 3.3 and 3.2 Comprobante entity classes are no longer under Guardata.Core.EntityObjects. They now live under Facturak.EntityObjects. BulkXmlImportForm and the other import forms still point at the old location. They need to reference the new one so the project builds and discounts are still read.

In BulkXmlImportForm, GetDescuento33 and GetDescuento32 take a Comprobante typed as Guardata.Core.EntityObjects.cfdv3_3 or cfdv3_2. The 3.3 version reads the header Descuento. The 3.2 version reads only the header descuento and does not sum line discounts. With the entity classes relocated to Facturak.EntityObjects, those parameter types no longer match what callers load. The same retargeting is needed in the other import forms and in GenerarTxtNominaForm, where LoadFromFile calls and New expressions also move to Facturak.

I could add an Imports alias so the short names keep resolving. But the neighbouring forms are all being switched to the explicit Facturak.EntityObjects path, and I'd rather match them than rely on whatever Guardata namespace imports this file carries. That would risk an ambiguous or wrong resolution. The discount logic itself is left unchanged. A test should check that a 3.3 document with a header discount still yields that value. It should also check that a 3.2 document returns only its header descuento.